In GameOverManager's Start, the tween targets for the game-over panels are computed from two locals named only `y` and `y2`. That makes it hard to tell which float panel each value comes from. I'd like the names to say which panel they come from, so the tween math can be read and maintained. Behavior must stay exactly the same.

Start reads the local Y position of bottomFloatPanel and topFloatPanel before Update hides those panels. It uses them to set each TweenPosition's `to` Y. Bottom tweens get the bottom panel Y minus bottomOffset. Top tweens get their own from.y plus the top panel Y plus topOffset. The names `y` and `y2` hide which value belongs to which panel. Because the two formulas differ, swapping the values by mistake would be easy and would not stand out. Renaming them to bottomPanelY and topPanelY makes each formula state its source.

This is a rename only. The order of reads, the offsets and the x/z components stay as they are. veryBottomBG.height is set the same way as before. Both variables are local to Start, so nothing else needs to change. A test, if one exists, only needs to confirm that the tween `to` values match what they were before. For example, a top tween with from.y 10, panel y 200 and offset 0 should still give 210.